The view form's code has become hard to read. Some names say the wrong thing: a menu item named "unused" is actually added to the missing-data menu, a variable named for a maximum holds the minimum, the handler for the view options button carries a spectrum-only name, and the correlation legend uses odd names like `résultDataLength`, `minute` and `maxute`. Some arithmetic and comparisons are wrapped in casts that add nothing. I want the names to match what the code does and the extra casts dropped, with no change in behaviour, so the next person can follow the code safely.

This is a readability pass with no change in behaviour, so the rule I follow is simple: every rename and every dropped cast must leave the compiled meaning the same. Nearly all the changes are local variable names or casts the compiler already applies. One is a method name used for event wiring, and that is the only one that reaches past a single block.

The names tell the reader the wrong thing today. In the missing-data menu setup, `unusedMenuItem` is created and added to `tsmiMissingDataMasks.DropDownItems`, so it is clearly used. It is an empty placeholder entry, and `placeholderItem` says that. In the loop that finds the global fragment range, the code reads `FragmentSignalMin` back into `max` and compares it with `globalMin`. It works, but it reads like a bug. A separate `float min` fixes that. In the reconstruction-disable path for a `DoubleChannelView`, `i` and `ii` look like loop counters but hold `Channel` objects, so they become `channel1` and `channel2`. In the correlation legend, `résultDataLength` has a non-ASCII letter, and `minute`/`maxute` suggest time units when they are lag offsets in samples from the middle sample. The comment there already says "lags", so `dataLength`, `minLag` and `maxLag` match it. The formulas stay the same: the middle is `dataLength / 2` when the length is even and `dataLength / 2 + 1` when it is odd, and the seconds are still `lag * sampleLength / 1000.0`.

For the casts, I check the types. `(float)m_views[i].Height / delta` already does float division, so the extra casts on `delta` and around the whole expression add nothing, provided `delta` is an integer type, which it probably is since it is compared with heights. In `1000.0 / m_dfh.freq` the double literal already forces double division, so `(double)` on `freq` changes nothing. The time zone check is the one I look at most closely. `(object)tz != (object)TimeZoneInfo.Local` is a reference comparison. `tz != TimeZoneInfo.Local` stays a reference comparison only if `TimeZoneInfo` defines no `!=` operator of its own. I believe it does not, but I should confirm that against the framework in use. If it did define one, the label could switch to value equality and stop showing for a zone that equals local but is a different instance.

The handler rename is the part that needs a matching edit. `tsbSpectrumParam_Click` is attached to `tsbViewOptions`, and the button's text is "Параметры". The handler already branches on `m_type == ContentType.Spectrum` and probably handles other types too, so `tsbViewOptions_Click` fits the control it serves. The designer wiring in the same file changes to the new name. I still need to search the project for other uses of the old name, such as another subscription or a call through reflection, since a missed one would fail to compile or break the button.

I avoid larger cleanups the code tempts me with, like merging the declaration and assignment of the placeholder item or pulling the lag calculation into a helper. Those go beyond renaming, and keeping this change purely mechanical makes it easy to review.

A test should check that behaviour did not move. It should check the resize ratio for the example in the comment (views of 100 and 300 out of 400, target 600, giving 150 and 450). It should check the correlation legend for a length of 2001 and fragment 0..2000 at 1000 Hz, giving lags of -1.001 s and +0.999 s. It should check that the global min and max still cover every view, and that clicking the view options button still opens the same dialog.